The COM wrapper around the remote service has small bits of noise. Some throw statements end with a stray doubled semicolon. GenerarRMT keeps a needless temporary for the service result. Tidy these up so the wrapper reads cleanly, with behaviour and error reporting left exactly as they are.

In one of the wrapper methods there is a catch block that checks whether the IClientChannel is still Opened. Both branches of that check throw a COMException carrying e.Message, and each throw is followed by an extra empty statement. These are harmless but untidy. In GenerarRMT, the result of com.GenerarRMT(param) goes into a local res and is then returned. This happens on the normal path and again on the retry path that calls InicializaServer after a communication failure. I will return the call's result directly and drop res. I will keep param, because the cast of pDataIN must still happen where it does.

I am deliberately not merging the two identical throws in the channel-state check. The comment there records intent about the Opened case, and restructuring it is beyond a cleanup. Nothing outside this file should need changes. Any test should confirm three things: GenerarRMT returns the service value unchanged on both paths, and a non-array input is still reported through the last catch with the exception's type name.